In the player-editor patches, the local `Vector3` that holds a player's render and rigidbody scale is named `YC` in three places. The name does not say what the variable holds, so readers have to work it out from the surrounding lines. I would like the variable to have a descriptive name in all three places. Behaviour must stay exactly as it is: the size override from the config value, and the zero-scale hiding driven by `BZM` and `HEN`.

Three Harmony patch methods each declare a local `Vector3 YC`. The first reads `___render.transform.localScale` and checks whether it equals a zero vector. It records that result in `HiddenAtSpawn` the first time it sees an instance, and returns early if the player was hidden. Otherwise it builds a uniform vector from `SZF.Value` and assigns it to both the render and rigidbody transforms. The other two patches do the same thing behind `BZM.Value` or `HEN.Value`: they read the current scale into `YC`, overwrite it with a zero vector, and assign that to both transforms. The unclear name is the only problem. The comment above the first patch already says the value is a uniform scale, so `scale` matches it.

I am renaming only, in every place, and leaving the logic alone. In the second and third patches the initial read of `localScale` is overwritten straight away. Collapsing it is tempting, but keeping this change a rename makes review trivial. Any such cleanup can be a separate change. Each `scale` is local to its own method, so using the same name in all three causes no clash. No other file refers to these locals.

I need to confirm that every use of `YC` in each method is renamed, or the build breaks. That includes the `scale.Equals` check that decides what goes into `HiddenAtSpawn`. A successful build plus a quick in-game check is enough to verify this. Players should still take the configured size, a player hidden at spawn should stay hidden, and turning on `BZM` or `HEN` should still shrink players to zero.